One page file in the Achievo app has stale imports, including an Android-only static import that is not wrapped in a platform check. It should compile for every target framework without depending on namespaces the page does not use. This is part of a wider cleanup after the Elnefen-to-Achievo rename.

Right now the page pulls in ALNERIO.Achievo.Fonts, ALNERIO.Achievo.Services, Microsoft.Maui.Graphics.Skia and, unguarded, `using static Android.Graphics.Paint`. That last import only resolves when building for Android, so any other target fails on it. Another file already wraps its Android import in `#if ANDROID`, and I could do the same here. But if the page never uses a member of Paint, guarding a dead import just adds noise, so I would rather drop it. I still need to check that no unqualified name in the page was being resolved through Paint. It exposes nested types such as Style and Align that could shadow or stand in for other names.

For the Fonts, Services and Skia namespaces, I want to confirm they have no uses in this page before removing them. I also need to check whether those namespaces still exist after the rename. The page keeps its Models, ViewModels, Views, Microcharts and ReactiveUI imports. The check that matters is a clean build of every target framework, with Android and at least one non-Android target.